The social tests never check friend events that start on another device. Today nothing confirms that a player who asks for a friendship from his own connection ends up in our friend list, or that his leaving and returning reach the client as FRIEND_STATUS and change his online mark in FriendManager. This is the J12 scenario. I want a test where a second account logs in on its own connection, befriends the local player, drops off, comes back and is then unfriended. The test must leave no friendship behind for later tests.

SocialTests drives the client against a test server through m_Session. The server can push raw XML to the local player, as Say does for chat. Push only fakes messages toward us, so it cannot show that a real second player's actions travel through the server. To cover J12 honestly, the other account has to act like a real client. That means its own TCP connection, a LOGIN, and commands such as ADDBUDDY and REMOVEBUDDY, all framed the way the client frames them.

I'll add a small helper that opens a TcpClient to the server's host and TCP port, sends the LOGIN line and then any extra commands, and returns the connection so the test can close it. That close is how "he left" gets triggered. A second helper writes one framed command using the wire's client framing with the server secret. Faking FRIEND_STATUS with Push would be simpler, but it would only test the client's parsing and not the event flow.

The test waits until FriendManager lists the other player, calling RefreshFriends(false) on each poll because the add happens elsewhere. It then asserts he is Online. Next it closes the device and waits for Online to turn false, logs him in again, and waits for Online to turn true. Every wait goes through Until, because these events arrive asynchronously.

Cleanup matters most. The finally block closes the current device, which is either the first or the reconnected one since the variable is reassigned. It then logs the other player in once more just to send REMOVEBUDDY, closes that connection, and waits until FriendManager no longer lists him. Otherwise later tests would inherit a friend. I need to check that the server accepts "-psecret" for accounts made by Other, and that the option letters for ADDBUDDY and REMOVEBUDDY match what the server parses. The new helpers need System.Net.Sockets.